The sample programs (GetArmModelInfo, Estop, Connect, GetVersion and others) use cryptic local names such as ret2 for the disconnect result and rModelInfo for the model info. Readers copying these samples should be able to tell at a glance what each value holds. Behaviour must stay exactly the same.

Today GetArmModelInfo unpacks the call into rModelInfo and ret and prints "Model: " followed by the info. In the finally block it stores arm.Disconnect() in ret2. If that is not OK, it prints the description. It replaces ret only when ret is still OK, so the first error is what the caller sees. The name ret2 hides that this is the disconnect status, and the "r" prefix on rModelInfo is unclear. This matters because these are examples people copy.

I'm renaming ret2 to disconnectStatus and rModelInfo to modelInfo. I'm keeping ret, since the existing code already uses it. The same finally block is repeated in SwitchLedLight, ServoOperation, Estop, GetVersion, GetServoState, GetRobotState, Connect and GetCtrlState, so I rename it in all of them for consistency. The conditions, printed text and first-error-wins rule stay as they are. No test should change. A build plus one run of a sample with a forced disconnect failure would confirm that ret is still overwritten only when it was OK.